The aiming-line code that draws the shot preview and its bounce off a wall has misleading names. The second segment's far endpoint is called a "mid" point. The helper that places a line segment calls its second point "center", but the code treats it as the segment's end: it puts the line halfway between the two points. The reflection step also carries a redundant cast. Please make the names say what the values are so the bounce logic is easy to follow. How the aiming lines look and behave must not change.

When the first circle cast hits something, the code reflects the aim direction off the hit normal and explicitly casts the result to Vector2. It then casts again from just past the first hit. If that second cast hits, it takes info2.centroid as the second segment's far point, but names it aimingLineMid2. It computes the angle and distance from that point to aimingLineEnd1 and passes both points to SetupAimingLine. That helper calls its second point "center", yet it places the line at Vector2.Lerp(start, center, .5f). That is the midpoint between the two arguments, so the second argument has to be an endpoint. If it really were a center, the line would sit at the quarter point. So the names contradict the math, and anyone reading the bounce logic will trip over it.

I'll rename the local to aimingLineEnd2 and the parameter to end, which matches the existing aimingLineEnd1 naming. I'll also drop the explicit (Vector2) cast. Unity converts Vector3 to Vector2 implicitly and discards z, so the cast only adds noise. Adding comments explaining "center actually means end" would leave the confusion in place, so renaming is the better fix.

Nothing here should change behaviour. The values, the lerp factor and the scale handling all stay the same, including the Y and Z scale always coming from aimingLine1. Before renaming the parameter, I still need to check the other SetupAimingLine call sites, probably the aimingLine1 one, for a named `center:` argument, since that would stop compiling. A test, or a quick in-editor check, should confirm that both segments are still placed at the midpoint of their endpoints, rotated to the computed angle, and scaled by the segment distance, exactly as before.